Several small helpers in Module1 have three-letter names (jju, jnk, jnj, jbq) that say nothing about what they do. You have to read the doc comment to learn that they compute a point-to-point distance, read an arc's start or end angle, or return a CString's character buffer. Callers such as the bulge calculation and the closer-point check are hard to follow as a result. These helpers need descriptive names so their call sites read clearly.

Right now jju computes the straight-line distance between two AcGePoint3d values. jnk and jnj return an AcDbArc's startAngle and endAngle fields. jbq dereferences a CString handle to get the character buffer that sits at offset 0. Their behaviour is fine. The trouble is the names. In the bulge code, the ternary that subtracts 2π when the start angle is larger than the end angle is very hard to check when it reads jnk(...) > jnj(...). So I'll rename them to DistanceBetween, ArcStartAngle, ArcEndAngle and GetStringBuffer and leave the bodies untouched. Keeping the AcGe/AcDb method name in the doc comment still links each helper to the API it mirrors.

A pure rename only works if every caller is updated in the same pass. That means IsFirstPointCloser, the bulge routine and PrintStringToAcad, plus the comments that mention the old names. The wrapper in the CdotNet_GARBELIA_2024 namespace forwards to Module1.jju and needs the same change. Since that file is already being edited, I'll rename its own ewb to PointDistance, and I'll also rename the helpers jbj to DestroyGeEntity, jce to CopyCircArc and jcd to CopyLineSeg. Other references in files I haven't opened still need a search. Behaviour shouldn't change, so a clean build is the main check. A quick test of DistanceBetween and the bulge result for a quarter-turn arc would confirm nothing moved.